The process-control part of the main view model no longer matches the regenerated service contract and client. Several enum members it relies on are now named differently, for example "unknown" is now "unspecified" and efficiency mode and prevent-sleep are plain on/off. The client's per-process calls also now expect the caller's entitlement to travel with every request. Without matching updates the app won't build, and actions like setting priority, affinity, CPU sets, trimming memory or boosting can't reach the service. The view model should work again with no change to its behaviour.

Today the selected-process logic resets its read-back fields to `IoPriority.Unknown`, `MemoryPriority.Unknown`, `EfficiencyMode.Unknown` and `GpuPriority.Unknown`. When it syncs the editable selections from a fresh state, it skips any reading equal to `PriorityClass.Unknown` or the other Unknown values. The efficiency toggle is on when the mode equals `EfficiencyMode.Eco`, and a set request sends `Eco` or `Default`. Prevent-sleep sends `PowerEffectState.Active` or `Released`. Every client call passes only a named `cancellationToken`. None of those names hold any more: the contract's zero values are now `Unspecified`, efficiency and power effect are `On`/`Off`, and the client's process-action methods take an entitlement argument ahead of the token.

The fix is a rename at each use and a changed call shape, not a redesign. Each "leave the selection alone when unknown" check keeps its exact meaning by comparing against `Unspecified`. The I/O check still excludes `Critical`, so that value is still never copied into `SelectedIoPriority` and can't be written back. The efficiency toggle maps `On` to true and every other known mode to false, just as `Eco` did before. For the calls, I pass `ParseEntitlement()` positionally, followed by the token. This matches what the GPU calibration partial now does, so these outgoing requests are built the same way. I'd rather not keep a named `cancellationToken:` and add the entitlement as a second named argument. Keeping all call sites in one positional shape makes a missed site easier to catch.

`RecordAffinity` on the optimizations store had its parameters renamed too, so its named arguments become `previousText`, `appliedText` and `appliedMask`. The value recorded stays the same, which is the service's `EffectiveAffinityMask`, not the locally requested mask. The status paths that print `PriorityClass.Unknown` as a localized "unknown"/"unchanged" string now test `Unspecified`. That covers both the selected-state summary and the efficiency result's `AppliedPriority`. A second priority record is still written only when a real priority came back.

Some edge cases and loose ends need a look. The efficiency status message formats `result.Applied` directly, and prevent-sleep uses `StateText(result.Applied)`, so the visible text may now say "On"/"Off" rather than the old member names. I should check `StateText`, `ProcessValueText.EfficiencyText` and the localization strings. The comments still say "Unknown"; they describe intent, so the wording is fine, though it could be tightened later. I should also check that every other view-model partial has been moved over, including field initializers, the boost-action `ErrorCode` checks and the assistant status record. The build will only pass once all of them agree.

I'm not touching how the entitlement is produced. I only forward it, and its construction stays where it already lives.

Tests should check that a state with all-`Unspecified` readings leaves every editable selection unchanged while the `Read*` properties still take the raw values. A `Critical` I/O reading must be displayed but not selected, and an `On` efficiency reading must turn the toggle on while `Off` turns it off. With a fake client, each action (priority, CPU sets, affinity, I/O, memory, efficiency, GPU priority, trim, boost, prevent sleep) should receive the entitlement and the token. The affinity record should carry the effective mask the service returned.